In the chart rendering code, the helpers that convert logarithmic value-axis bounds and count date-axis base units have opaque names such as MathHelper.smethod_19. Readers cannot tell what they do. These helpers should carry descriptive names across all chart renderers, with drawing behaviour left exactly as it is.

In this renderer, when valueAxis.IsLogarithmic is true, the axis MaxValue and MinValue pass through MathHelper.smethod_19 before being used as the scale. The comment beside it only says the bounds "go through MathHelper.smethod_19", which tells a reader nothing. The same call appears in the line, bar and column renderers on the bounds and on the origin or cross value. I am renaming the helper to Log10, because that is what it computes and how the scale uses it. I am renaming the method, not wrapping it in an alias, so that no call site keeps the unclear name.

This is a rename, so every caller in the project has to change together or the build breaks. That covers the related AxisScaleHelper and rounding helpers as well (CountBaseUnits, StartOfBaseUnit, RoundAwayFromZero, CeilingToInt). The comment here probably should mention Log10 too. Behaviour should stay identical. Any existing rendering tests on log-scale charts should still pass unchanged, including ones with bounds of 1 or exact powers of ten.